Toggling online/offline or switching language in the main window rebuilds the E-CAM tool windows from scratch. Windows the user already has open are left behind: they keep the old communication mode, and they drop out of sight of the integration layer. Opening the E-CAM menu again can then stack a second copy of the same window. What we want is that open E-CAM, E-CAM parameter, CCA and main tool windows follow the new mode and language in place. A window that was closed should be built anew when it is next opened, and each window should exist only once among the MDI children. This matters because stale offline windows and duplicates make it unclear which window is actually talking to the drive.

Right now `SetCommunicationMode` always assigns fresh `E_CAM`, `E_CAM_Param` and `CCA` instances to the static fields before calling `EnableParam(online)`. `SetlanguageCode` does the same thing with `Form1Form`. The code's own comment says the earlier instances are no longer reachable through these fields. So a window the user has open never receives the new mode, and the next menu click shows the freshly built instance next to the old one. The main-side code that opens the tool calls both methods and then returns `Form1Form`. That is probably how the duplicate `Form1` appears among the MDI children.

The fix is to keep each static instance when it is still alive and rebuild it only when it is null or `IsDisposed`. After that, `EnableParam` reaches the window the user is actually looking at. I considered other approaches. One is to search `MdiChildren` for an existing window. Another is to close the old windows and reopen them. Both would mean duplicating lookup logic or destroying the user's state. The disposed check also covers the case where the user closed a window: it comes back as a new instance on the next open. I will also set `Form1Form.Name` to "ECam" in the opener. The menu-driven test finds the tool in the MDI list by type rather than by name, but this probably helps any lookup by name.

The test should open the E-CAM window and go offline. It should then close the CCA window and reopen CCA and E-CAM, both from the tool's menu and from the main function menu. It should assert that `tool` is the single `Form1` and that exactly one `E_CAM` exists, then pick up the rebuilt `CCA` and go back online. Last, it should drive a read and start, and check that values from the drive reach the labels of the live window. Because the test reassigns `cca`, that field can no longer be readonly.